The reconnect methods on the hand, bonus-flower, desk, discard and helper classes are spelled "ReConncet", while the meld class already uses "ReConnect". The misspelling is hard to search for and makes the reconnect path look inconsistent. All of these methods should use the correct name, with reconnect behaviour unchanged.

In the GameRun reconnect block, the restore calls go out to several collaborators. playerHandsPai, playerBuhuaPai, playerDeskPai, playerDachupai and mjHelper are called through ReConncet, and playerCpgPai is called through ReConnect. The typo comes from the method declarations in HandsPai, BuhuaPai, DeskPai, DachuPai and MJHelper. I want one spelling everywhere, so I'm renaming the declarations instead of adding forwarding aliases. Aliases would leave both names live and keep the confusion.

Only the identifiers change. Argument lists, call order and the comment about rebuilding mjHelper after the views from player 0's melds all stay the same. Because C# checks names at compile time, the project building cleanly is the main check. I still need to search the whole project for any other ReConncet callers, and for string-based invocations such as SendMessage or reflection, since the compiler won't catch those. A reconnect smoke test should confirm that the hand, discards, flowers, desk state and helper are restored exactly as before.